The title screen shows the Facebook, mute and gas caps widgets, but the More Games and Settings buttons never appear with them. They should appear and disappear together with the other title widgets, so players can reach settings and the more-games list from the menu.

Right now TitleManager has two places that reveal the title widgets. Each plays the titleWidgetsShowClip and then shows FacebookButtonUI, MuteButtonUI and GasCapsUI. There is also a hide path that hides Facebook and Mute with Hide(true). The scene already places settings and more-games widgets on the UI camera, but nothing in this class toggles them. So they either stay hidden or never leave the screen when the menu moves on. I'll add MoreGamesButtonUI.i.Show() and the settings button show to both reveal paths. Both have to change, otherwise one entry route would leave them out. I'll also add the matching hides next to Facebook and Mute.

Settings doesn't appear to have its own singleton like the other widgets. I'll reach it through the static UIButton.Show and UIButton.Hide with the name "Settings Button". That name has to match the scene object exactly, which I still need to confirm. A test should tap through to the menu and check that both buttons are visible. It should then enter the highway picker and check that both are hidden.